The right-click menu has no way to quit the program or to pick the game's main folder, so users must go back to the main buttons. After the routine that restores the form, the window returns to the work view rather than the idle waiting state. The Info dialog shows in transparent style, not as the formatted help page. Menu, form state and Info should all behave as expected.

Right now the routine that closes with the "ripristina lo stato del form" comment sets CurrentStatus to FormStatusModes.ShowWork. That leaves the form looking busy after the work is done. I want it to fall back to FormStatusModes.Waiting. For the Info entry, mnuDxInfo_Click builds an i68InfoForm in InfoModes.Transparent and then looks for an Info<language>.htm file under Manager.ResourcesPath. Since the content is an HTML page, InfoModes.Html is the mode that fits.

For the context menu I add two handlers. mnuDxExit_Click just calls btnExit_Click, so quitting goes through the same path as the button and I don't copy the shutdown logic. mnuDxSearchPath_Click chains BrowseGamePath(0) AndAlso GetGameVersion() and only then calls Manager.GetFifaFilesList(). The short-circuit means a cancelled browse or an unrecognised game version never reloads the archive list. Neither handler has a Handles clause, so I still need to check how the menu items are wired to them, probably in the designer or with AddHandler. A test should check that cancelling the browse leaves the file list untouched, that a valid folder refreshes it, and that the form ends in Waiting.